The backing fields for the stabilisation settings StabSampleTolerance, StabControlTolerance and StabSD are declared as double, but their names carry the "b" prefix that this code uses for booleans, like m_bStabSampleTarget. Anyone reading the fields reasonably takes them for flags, which is misleading when the code is maintained. The field names should follow the same type-prefix convention as their neighbours. The public property names and their behaviour must stay exactly as they are.

Elsewhere in the class the Hungarian-style prefixes match the types: m_bStabSampleTarget and m_bStabControlTarget are bools, and m_nStabPeriod and m_nStabTimeout are ints. The three tolerance and SD fields are doubles initialised to 3, 1 and 0.5, yet they are named m_bStabSampleTolerance, m_bStabControlTolerance and m_bStabSD. I rename them with the "d" prefix so the name matches the declared type. I considered changing the type instead, but the values are fractional temperature figures and the properties already use them as doubles, so the name is what is wrong.

This is a private rename only. Each property getter returns the field, and each setter wraps the assignment between BeforePropertySet and AfterPropertySet using the unchanged property-name strings, so change notification stays the same. Another class in the same namespace declares the same three misnamed double fields with defaults of 3.0, 1.0 and 0.5, so I rename those in the same step to keep the two consistent. I still need to search the project for any other use of the old names, such as reflection or serialization keyed on field names, although the fields being private makes that unlikely. No test is strictly needed beyond compiling, but a quick check that each property round-trips a value and keeps its default would confirm nothing shifted.